The QuickStart template classes (QuickStart_cst and its nested templates) are spread across several source files. They need to compile together into one assembly, so a host program can load a chosen nested template, such as DataAccess.SqlStoredProcedures, by its class path and render it.

In this file QuickStart_cst, its nested DataAccess class and the SqlStoredProcedures template inside it are declared as ordinary classes. Other files also declare QuickStart_cst, with NUnitTests and Entities nested inside it. A new host program looks templates up by nested type name under _CodeSmith.QuickStart_cst, so every one of these files has to build in one compilation. C# does not let the same class be declared in more than one file unless each declaration is marked partial. So I make QuickStart_cst, DataAccess and SqlStoredProcedures partial here, and do the same in the sibling template files. The other way would be to rename or flatten the classes, but that would break the nested paths the host uses to find templates.

Every declaration of the same type has to be marked partial, and the base classes must agree, or the compiler will refuse them. An innermost class that exists in only one file can stay non-partial, as TestCslaObjectFetchTemplate does in one file. It is probably worth checking whether it needs to be partial elsewhere. A test should check that CreateTemplate("DataAccess.SqlStoredProcedures") resolves to a concrete CodeTemplate that renders.